The network share connector's Auth class no longer compiles against the shared storage-center library. The AD e-mail lookup there now takes its result as an output parameter, and a product-component namespace the class imports has gone away. Update Auth so the connector builds again, with unchanged sign-in behaviour.

In Auth, the method that resolves the MeldaRix user for the current AD user calls OnPremise.GetEmailIdFromADContext with ref email, the username and false. If the call fails, it throws an ODataException with BadRequest and AppResources.ErrMissingEmail. Another connector's share utility already calls the same method with out sfUsername, so the library signature is probably an out parameter now. The ref call then fails to compile. The class also imports MeldaRix.StorageCenter.Common.Infrastructure.Product. Other code in the connector has moved from ProductComponent to Product.V6, so that namespace is probably gone or at least unused here.

The fix is to pass email as out and to drop the stale using. I am not changing the failure path. Before switching, I need to confirm that email has no initial value the library relied on. With out, any prior value is discarded. I also need to check that the third boolean argument still exists in the new signature. A test should stub the AD lookup and check that a missing e-mail still yields a BadRequest carrying ErrMissingEmail.